The UI roots we build in code do not match what NGUI produces for our 720 x 1280 screen. Today the roots sit at scale 1 and their cameras use an orthographic size of 640. NGUI instead scales a root by 2 / 1280 and gives its camera size 1, so one world unit is 640 pixels. Anything that reasons in world units, such as particles, world-space offsets or scene-file expectations, sees different numbers than in a real NGUI scene. The built views should match that convention, with local positions and sizes still read as pixels.

Right now CameraNode sets orthographicSize to 640 so that one world unit is one pixel, and the roots (StageView's UIRoot, InitView's SystemUIRoot, TitleView's root) stay at scale 1. Node attaches children by assigning transform.parent, which keeps world position, rotation and scale. Under a scale-1 parent that has never mattered. But NGUI scales the UIRoot to 2 / 1280 for a 1280-pixel-high screen and uses a camera of size 1, and our hierarchy should look like that.

I'll add a small PixelScale helper that sets a root's localScale to 2 / 1280 on all axes. CameraNode will use orthographicSize 1, and near and far stay at -10 and 10, now in world units. Once the roots are scaled, assigning transform.parent would make every child compensate, giving it a local scale of 640. So Node has to call SetParent(parent.transform, false) to keep local values as a scene file stores them. Then a child's local position is pixels, and its camera, at local scale 1 under a scaled root, ends up with a world scale of 2 / 1280. I could leave roots unscaled and only change the camera, but then pixel local positions would fall outside a size-1 view.

Every root that hosts UI needs PixelScale: the stage UIRoot, its particle Effects root, the system root and the title root. MainCamera and ParticleCamera should probably be checked to confirm they carry the same size. Comments that say scale 1 or size 640 need updating. A test should assert a root's localScale of 2 / 1280, a camera size of 1, and that a child created with Node keeps its given local position and has a local scale of 1 under a scaled root.